After a quick tap on a long-press button, pressing it again soon after can fire the long-press action too early. The earlier press's timer is still running. A long press should fire only after the full hold time from the most recent press-down, for both the base long-press component and its subclass.

At pointer-down, both BtnLongPressMonoParent and LongPressCtrl start the "pressJudge" coroutine by name with GlobalValues.LONG_PRESSED_SECOND. Nothing stops an earlier run when a new press begins. If the user taps, releases and presses again within the window, the first coroutine is still waiting. When it wakes, afterPressJudge checks is_pointer_up, which is probably false again because of the second press, so the long-press callback fires early. The fix is to call StopCoroutine("pressJudge") right before StartCoroutine in pointerDown, in both classes. It has to be the string overload, because a by-name stop only reaches coroutines started by name. A press token checked in afterPressJudge would also work, but it adds state when one stop call is enough.

The LongPressCtrl doc comment on afterPressJudge needs rewording: it should say the earlier pressJudge is stopped by pointerDown, not inside afterPressJudge. The tests in UiBlocksTests should cover press, release, click, a short wait, then a second press. The count of holds must stay unchanged for a while after the second press. It should then rise by exactly one once the full interval from that second press has passed. Both test setups need this check: the one that reads Holds() and the one that counts holds and clicks directly.